When the price is set with 售价设置 in the sale product dialog, the sale window's catalogue does not reliably show the new price afterwards. A workaround reloads it only when the cart is empty. The updated price should appear whenever the dialog closes, whatever the cart holds.

Right now `OpenSaleProductWindow` passes `DoSaleProductWindowClosed` into `SaleProductWindow` as a close callback. The comment there says 售价设置 applies the price only after that callback has reloaded the catalogue, so the reload reads stale data. To hide this, the method calls `ResetWithoutVip()` again after `ShowDialog()` returns, but only when `ObservedCartProducts.Count == 0`. With a non-empty cart the stale price stays, and the empty-cart case reloads twice.

Since `ShowDialog()` blocks until the dialog has fully closed, I'll stop passing the close callback to the constructor and call `DoSaleProductWindowClosed()` straight after `ShowDialog()` returns. That puts the reload after the price is set, with no count check. This needs a constructor overload without the close callback to exist, which I still need to check. The sibling window has the identical method and needs the same edit. A test should set a price through the dialog with items in the cart and check the catalogue shows it. It should also check that the closed handler runs exactly once.